Many source files in the calibration and system-variables code import AC_MiddleTierPublic sub-namespaces that nothing in them uses. The long import lists make it hard to see each file's real dependencies and add analyzer noise. I want unused imports gone with no change in behavior.

This file pulls in many AC_MiddleTierPublic namespaces: Alarms, Utilities.EventLog, DataClasses, Display, PostProcessing.Calibration.CalDeviceClass, PostProcessing.Equation, Utilities.IF and Utilities.NI. As far as I can tell, nothing in the body resolves a type through them. What it does depend on are System, SystemVariables.CharacterizationFiles, PostProcessing, Sweep, Utilities, PostProcessing.Calibration, AC_SerialIO and the root AC_MiddleTierPublic namespace, so those stay. The same pattern of dead imports appears across many sibling files, so I'm cleaning them together rather than one at a time.

I'm deleting the directives by hand instead of moving types or adding global usings, so the edit stays purely cosmetic. The main risk is an extension method or attribute that is reachable only through one of these namespaces. The compiler would reject that case, so a clean build of the whole solution is the test. Behavior should not change at all, and the existing tests should pass untouched.